Number-format categories go by different names in different places. The date category is written as Date in some callers and DateTime in others, and the plain-number category as Numeric. Code should use one consistent set of names, so the category a parsed Excel format gets always matches what formatters and axes compare against.

Today ParsedExcelNumberFormat sets m_Category to NumberFormatCategory.Date when a section holds "yy", "mm", "m/d" or "hh:mm". This check runs before the currency test. The category-name property then maps Numeric, Currency, Percentage and Date to localized resource strings. Elsewhere, OptimizationNumberFormatter passes DateTime for the same idea, while ModelInput passes Date. Having two spellings for one concept invites mismatches. I am settling on DateValue and Number for the enum members. That also avoids a member named like the VB Date keyword. The related statistic enums get the same treatment, with StdDev becoming StdDeviation.

In this file, only the enum references change. The resource keys "Category_Numeric" and "Category_Date" stay as they are, so users see the same localized text. The detection rules and the Case Else fallback are untouched. Every other reference to the old names, including in the graph axis code and ModelInput, has to move together or the build breaks. A test should pin down that a format like "yy-mm" still yields the date category and the "Category_Date" text, and that a "$" section holding a date token is still classed as a date.